DataDomain in the Valrotia namespace is only a shell right now. The constructor throws away the name it is given. Name and the count properties (NPoints, NAssemblies, NAttributes, AutoCreated, NBridges) always read as null or zero, and writes to them are lost. Clone returns null and CopyFrom does nothing. As a result, nothing that depends on domain information can work. The class should hold the values it is given and be copyable.

At present every DataDomain accessor returns a constant, either null or 0. Every setter is empty, the constructor ignores its name argument, Clone returns null and CopyFrom has no body. Any caller that names a domain, counts its points, or clones it gets back nothing useful. Sibling types such as PointVQT, DataPoint and DataPointBase are being filled in the same way, and they probably rely on a real domain. The fix is to back each property with its m_ field. The constructor should store the name, and CopyFrom should assign all six fields from the source. For Clone, MemberwiseClone is enough, because every field is a string or an int. A shallow copy therefore cannot share mutable state, and I don't need to copy field by field by hand.

There are a few edge cases. CopyFrom with a null argument will throw, and I am leaving that as the caller's responsibility. If fields are added to DataDomain later, CopyFrom has to be updated too. Tests should cover three things: the constructor name round-trips through Name; each setter's value comes back from its getter; and Clone plus CopyFrom produce independent objects with equal values, so changing the copy leaves the original alone.